In the leagues screen, pressing the button while the old week is fading out during the tier swap animation pushes the controller into its next state early, so the transition can be skipped or run twice. Presses during that animation should be ignored, because the animation finishes the transition on its own.

Right now the button driver's onPreciseUpPressed event is wired straight to HandleStateChange, so every press advances the state machine no matter what it is doing. While currentState is FadeOutOldWeek, the tier swap animation advances the state itself when it ends. A press in that window moves the controller ahead of the animation, and the animation's own advance then lands on a state it was never meant to see.

The narrowest fix is a small handler between the event and HandleStateChange that returns early during FadeOutOldWeek. I am not putting the check inside HandleStateChange, because the animation probably calls that same method and has to keep working in that state. The subscribe, including the remove-before-add guard, and UnsubscribeButtonDriverEvents both need to point at the new handler, or the old delegate stays attached. A test should check that a press during FadeOutOldWeek leaves the state unchanged and that a press in any other state still advances it.